The cargo hold calculation in the rule engine still reads the old section model: integer strake types, the old strake coordinate fields, section numbers, the cargo-hold deck height and the old midship flag. The rest of the engine now works on the new data model, where values are wrapped, sections are keyed by ID and the model is queried through the data query interface, so this code no longer fits. Port it so that the rule manager's load calculations can again produce each section's cargo hold breadths and heights for the Ballast and Heavy conditions, with the same results as before.

Today `CalculateCargoHoldInformation` recreates three dictionaries on the section: `Hhd`, `Hbhd` and `Hbh`. It takes the deck height from `GetDeckHeight(SectionInfo.SectionNumber)`, divides it by 1000 and stores it in `CargoHold.DeckHeightMidShip`. It then fills the Ballast entries. For a section that is not midship it finds the midship section in `ModelManager.Instance.SectionList` and fills the Ballast entries from it. `GetCargoHoldInformation` picks strakes by comparing `StrakeType` with `(int)StrakeTypes.X` and reads `YStrake`, `YEnd`, `ZStrake` and `ZEnd`. `HasDeck(sectionNumber, 0)` decides whether the breadth comes from the bilge and side strakes or from the hopper strake. Every one of these members belongs to the old model. The new section model exposes `SectionID`, `IsMidShipSection`, `DeckHeight` and strakes with `MemberType`, `StartY`/`EndY`/`StartZ`/`EndZ`, each read through `.Value`. The section list lives on `LongModelinglModel.Instance`.

I will keep the algorithm exactly as it is and only re-point the reads and writes. The results go into `BH`, `BIB` and `HHPL`, which match the log labels already used: Bh is iHhd, Bib is hbhd and Hhpl is hbh. The deck height comes from `IDataQueryAPI.GetDeckZPositionInM(SectionID.Value)`, which already returns metres, so the division by 1000 goes away. The deck test becomes `IDataQueryAPI.IsApplicable(SectionID.Value, 0)`. Both query members are explicit interface implementations on `ModelManager`, so the resolved `modelPreparationManager` has to be cast to `IDataQueryAPI` before I call them. The strake filters compare `MemberType.Value` directly with the enum, so the int casts disappear. I also want a thin public entry point that the rule manager's load calculations can call for a craft. For now it only forwards to `CalculateCargoHoldInformation`.

I could have added a compatibility layer that maps the old member names onto the new model. That would keep two vocabularies alive in the rule engine, and the neighbouring code is already moving to the new names directly. A straight port is simpler to review.

Some meaning shifts with the new sources, so I want to be careful. `GetDeckZPositionInM` returns the freeboard deck at side and falls back to 0 when no deck point is found. In that case hbh becomes the raw top of the side strake in metres instead of a height above the deck. `IsApplicable` ignores its deckSide argument and is true only when the section has `Deck_Stb` strakes. I should check that this matches what `HasDeck(..., 0)` returned for the models we have. The OrderBy chains keep their quirk: the later ordering is the primary key and the earlier one only breaks ties. I am porting them as they are so the chosen strakes stay the same. The dictionaries are still filled with `Add`, which throws on a duplicate key. The Ballast/Heavy key still follows `isMidship` rather than the condition that is passed in.

Callers of the old dictionary names and `CargoHold.DeckHeightMidShip` elsewhere in the engine and in the reports probably need the same renaming, and I need to look for them. Whatever populates `DeckHeight`, `IsMidShipSection` and the strake `MemberType` in the new model must run before this calculation.

A test should build a small section with bilge, side, upper and hopper strakes and run it both with and without `Deck_Stb` strakes. It should assert the `BH`, `BIB` and `HHPL` values for Ballast. For a non-midship section it should also assert the Ballast values, taken from a flagged midship section. It should pin the units: millimetre coordinates in, metres out, and hbh measured from the deck z. It should also cover the no-deck case, where the deck height is 0.